For a 360 video, the movie window's status bar shows a 360 button, but pressing it does nothing. Clicking it should put the movie on the sphere around the user, the same as calling the controller's 360 mode directly, so users can reach 360 playback from the bar.

The window setup already builds the movie window's volume bar, wires it to controller.OnVolumeChanged, and runs the shared StatusBar setup with PDSStatusBarForMovWindowController and PDSStatusBarForMovWindowView. Nothing there hooks up the bar's "video360BtnGo" child. So even when the bar shows that button for a 360 movie, it is probably just an inert object with no press handling and no route to controller.On360ModeClick. I'll look up the "StatusBar" child under the window, make "video360BtnGo" a button through VRMeetingStart.Button, and use VRMeetingStart.WireClicks to route its clicks to On360ModeClick. That reuses the helpers this setup already relies on instead of adding a listener by hand.

Whether the button is visible stays with the bar's own 360-video logic. I only supply the click. The test should force a 360 video with Force360Video and check that the button is active. It should press it through InteractButton.OnPressDown, not by calling On360ModeClick directly. Then it should assert that the sphere shows, that the file name matches, and that a movie texture is set. Finally it should check that publishing marks is360VideoMode, and reset the force flag afterward.